When I invert lane positions during a race, the competitors, times and status move to the other lane, but the staged state and the fault order stay behind. The wrong lane then shows as staged or faulted. Swapping lanes should carry all of a lane's race state with it, so that results and fault handling stay correct.

InvertLanePositions swaps the two lanes' data field by field in MainForm. That helper swaps SpeedTrapTime, FinishTime and Status, along with the earlier timing fields, but it never touches IsStaged or FaultOrder. After an inversion, a lane that had faulted first keeps its FaultOrder on the physical lane, while the competitor and times move across. The staged flag stays behind in the same way. I'll add two more tuple swaps for IsStaged and FaultOrder in that same helper, next to Status. Keeping them beside the other per-lane fields means any future caller of the swap gets complete state, which is better than patching it up after the inversion.

The existing race-control test already sets up lane1 with times and calls InvertLanePositions. I'll give lane1 a FaultOrder of 1 before the call. Then I'll assert the full tuple afterwards: lane1 is not staged with FaultOrder 0, and lane2 is staged with FaultOrder 1. That tuple pins down both fields moving together. It also checks that the staged state crosses over with them, relying on lane1 being staged before the inversion.